The Resident form, which sits in the tray and listens for the picker hotkey and for messages from other processes, is hard to read. Its fields, parameters and locals have vague names such as flag, temp, tempReturn, tempHandle and tempStr. The hotkey message handler checks a bare number for the hotkey id. The load handler builds a resource manager that nothing uses. I want this file tidied so that each name says what it holds and the hotkey id check is tied to the id used at registration. Behaviour must not change.

Resident takes a bool in its constructor and stores it in a field called flag. Resident_Load passes that field to load. The same value decides whether load and set show a MessageBox on failure, and load and set also take it as a parameter. The parameter is messageFlag in load but flag in set, so one idea has two names. Inside load, temp, enable and tempReturn hold the hotkey string before reload, its enabled state before reload, and the result of register. In picker, tempHandle is the foreground window handed to Form1. In WndProc, tempStr is the string decoded from WM_COPYDATA. None of these names says what the value is for.

WndProc also compares WParam against the literal 1 for WM_HOTKEY. It only works because the id passed when the key is registered happens to match that number. If the id used by HotKey.register ever changed, the picker would silently stop opening. HotKey probably already exposes that id as HOTKEY_ID. I'll compare against that member so both sides share one value. I still need to check that it exists and equals what register uses. Resident_Load also creates a ComponentResourceManager for Form1 and never reads it, because the icon comes from Properties.Resources. I'll delete it.

I'm keeping this to renames and small cleanup, with no restructuring. The names follow the code's own vocabulary. The field becomes messageFlag, matching load's parameter, and set's parameter gets the same name. The saved hotkey values become oldHotKey and oldEnable, which fits the existing comment about comparing against the old key. The picker local becomes foregroundHWnd, the name of the Form1 field it is assigned to. The copied string becomes word. I considered splitting load into separate compare and re-register steps, but that widens the change for little gain, so I won't.

The case labels currently cast WM.WM_COPYDATA and WM.WM_HOTKEY to int. I plan to drop those casts. That only compiles if the WM members are constant ints, not enum values, so I have to confirm how WM is declared before relying on it. The null check on oldHotKey stays as it is. ToString probably never returns null, but removing the check would be a behaviour decision and outside this cleanup. The early return, the unregister-then-register order, and the handling of 0 and -1 all stay unchanged.

All the renamed items are private fields, parameters or locals inside this file. The public constructor keeps its signature and only its parameter name changes, so callers are unaffected unless they pass the argument by name. That should be quick to check. The public setData field and the public load method keep their names.

A test should pin down the message behaviour. WM_COPYDATA carrying "Picker" should open one picker, and a second one while the first is alive should do nothing. "True" should reload and allow error dialogs. Any other string should reload silently. The reply should be 1 in every case. WM_HOTKEY should open the picker only when WParam equals the registered id. A register result of 0 or -1 should close the form, with a dialog only when the message flag is set. Reloading with an unchanged key and enable state should not re-register.